The boot test stops once the game has settled in the camp scene. Nothing checks that a player can go on from the camp into the first encounter's battle. That path runs through the mission panel's confirm. It should load the sea battle with the starting team, hand cards and skills, and log no errors. When an error is logged, its report should show where it was raised.

Today the boot test gathers error, exception and assert log messages. It checks the managers' init flags and that the active scene is camp_default, then asserts the error list is empty. It keeps only the message text, so a failure in a deep manager call says little. I'll add the stack to each message. I'll also assert that there are no errors right after the camp check, so a boot error is reported before the battle step starts.

Next, I drive the camp onward through a helper that picks the first mission via the panel's confirm. I don't call the scene loader directly, because the confirm flow is the path under test. I step frames from 1200 up to 2400, stopping early once the battle reports ready, and assert no errors appeared. Then I check that the scene manager is a SceneManagerBattle, that the scene is sea_td at advance 0, and that only warMaster is selected. The hand must hold bd_arrowTower_i and the skill list ps_plsThunder. The test harness needs matching work: register the battle scene and encounter prefab, and fill GameManager's save values, its spawn pool and UIManager's world-UI prefabs, or the battle would log errors while loading.